A licensing test makes a request that rewrites the configuration file and reloads its settings. That wipes out the test database connection string the fixture set, so later tests can end up pointing at the wrong database. The test should put the fixture's connection string back afterwards.

Right now the DatabaseFixture constructor builds the connection string in a local variable from the port the test server reports. It passes that string to SetAppSetting("ConnectionString", ...) and to mdlStartUp.gConnectionString, and then the local goes away. The licensing test sends a request that rewrites the configuration file and reloads AppSettings. The fixture's ConnectionString override is probably lost at that point, and the test has no way to restore it because nothing keeps the value. I could rebuild the string in the test, but that means copying the format and knowing the port, which would drift from the fixture.

So I'll keep the value in a public read-only Connection field, set once in the constructor, and use it for both assignments so they can't diverge. In the test's Finally block, after the xLicenses cleanup, I'll call DatabaseFixture.SetAppSetting with fixture.Connection, so the value comes back even when the assertions fail. Whether gConnectionString is also affected by the reload still needs checking. A useful test would check that ConnectionString equals fixture.Connection once the licensing test has run.